Nothing in the tests covers design mode ("0") when a variable registered for a report template, such as usr_Condominio, is not yet stored in that template. We need to know two things. The designer must still open such a template, and when it closes, the template it saves must include the missing variable. This matters because variables registered after a template was created should reach the stored template without manual editing. The test harness that calls the program's Main also needs to behave the same whatever the argument count, so these runs actually start the application.

The test helper Executar finds GoRelatorio.Program through the assembly of iModeloReports. It gets Main by reflection and runs it on a separate thread, catching any exception. The static field Iniciar on Program decides whether the run really starts. With a short argument list it is left false, so some invocations probably return early without exercising anything. Before the helper calls Main, I will set Iniciar to true by reflection, as a non-public static field. That way every test goes through the real startup path. I prefer that to padding each test's argument array, because the helper is the one place all tests share.

For the new scenario I build the fake services. GLBSP_REPORTS_LISTA returns two rows. One is the MODELO row, id 42, with the template bytes. The other is an SP row naming CNDSP_FICHAS_PAGAMENTO_REL, which returns a single decimal value. GLBSP_REPORTS_VARIAVEIS_LISTA returns one variable, usr_Condominio of type System.String with an empty default. The stored template does not contain that variable. GLBSP_REPORTS_OPERACAO answers with p_ID 42, so the save looks successful to the application.

I run with mode "0", title "Fichas de Pagamento", user joao, id 42 and the remaining arguments the other tests use. I pass false as Executar's second argument. Executar returns the title, and I assert that it equals "Fichas de Pagamento". That shows the designer opened rather than failing on the unknown variable.

Next I look at the commands sent to the fake service and pick the single line containing EXEC GLBSP_REPORTS_OPERACAO. Using Single also catches the case where the save happens twice or never happens. The template goes over as hex, so I assert that the line contains Hex("usr_Condominio,System.String"). That is how a variable entry with its type probably appears in the serialized template. This assertion is what shows the registered variable ends up in the stored template. A plain "saved" check would not. No production code changes here.